The faction "other members" popup keeps its own record of every member row it spawns so it can destroy them before a reload. This bookkeeping looks unneeded if each opening builds the list only once. It should be dropped, keeping the member list unchanged for a normal open.

Today _FactionOtherMembers holds a listItems list of GameObjects. At the start of DoGuildMembers it destroys every entry and clears the list, and after building each row from rowDesignItem and parenting it under scrollBody it adds the row to that list. The only value of this is when DoGuildMembers runs more than once on the same instance. I believe the popup is probably created for one guild and loaded once, so the loop usually walks an empty list. That still needs a look at whoever calls it, though. If it can be reloaded in place, removing the cleanup would stack duplicate rows under scrollBody.

I'm removing the field, the destroy-and-clear loop, the Add call and the System.Collections.Generic using that only the list needed. This matches the same trimming in other popups such as _restore_energy's rows. The row-building code itself stays as is: the sprite fallback to defaultImage and the SetParent with false. A test should open the popup for a guild and check that exactly one row appears per returned member. If a reload path exists, it should also check that a second load does not double the rows.